A systems test that starts the form system and loads builtin assets does not set up the settings loader. Code reached during the test probably depends on loaded settings, so the test fails or behaves unlike the game. The test should run with settings initialised and clean up afterwards.

Right now the test swaps in a fake `appdomain` on `HotFixSystem` through reflection. It calls `StartFormSystem`, adds the test assets to `EssentialBuiltinInfo`'s `BuiltinAssets` and runs. In the finally block it restores the language and `LANGUAGE` PlayerPrefs and destroys the form object. Nothing creates a `SettingLoaderAdapt`, so anything in the form or asset path that reads settings probably hits an uninitialised singleton or a null. I still need to check exactly which call needs it.

I'll make a `GameObject` named "SettingLoaderAdapt", add the component, and call `Init(null)` right after the form system starts, before the try, much like the form setup. Passing null presumably means no completion callback; I should check that `Init` tolerates null. The finally block must also `DestroyImmediate` the settings object so it does not leak into later tests. The test should confirm the form path runs with settings present and that no stray settings object is left afterwards.